Two message tokens in the exam message-token constants have names that don't match their documented purpose. The one documented as "释放当前页" (release current page) is called PlayEngSoundMark, and the "上一题" (previous question) one is called SoundInUseSceneLastClick. Rename them so readers and subscribers understand what each token signals.

In the token class, the constant summarised as releasing the current page (FirstPlayAudioMessage) is named PlayEngSoundMark. The one summarised as the previous-question navigation (ExamQuestionNavigate) is named SoundInUseSceneLastClick. The phonetic-learn view model registers Dispose on the first token, so it really does mean "release this page", and it sends the second when stepping back. The names hide that. The host's previous-navigation list puts the second token alongside other "last/prev" tokens. Its neighbour, the "next" token, is already called PlayNextSound.

I'll rename them to ReleasePage and PlayLastSound and also change the string values. Send and Register must keep using the same constant, so every reference has to move together: the register/unregister pairs and the previous-question send in the view model, the host's OpenPractice release callback, and the previous-token array. I still need to search for any literal "MessageToken.PlayEngSoundMark" strings elsewhere. A test should check that sending ReleasePage still disposes the registered page and that PlayLastSound still triggers previous-question navigation.